In the reminders dialog, when an organisation allows both email and SMS, a failed email save is hidden if the phone save succeeds, and the dialog closes as if everything worked. The dialog should stay open whenever either enabled save fails, so users notice and can retry.

In Save, once validation passes, result is set from SaveEmail when the Email flag is present. It is then simply overwritten by SavePhone when the Sms flag is present. With both channels enabled, only the phone outcome decides whether the dialog closes. The doc comment even describes this as intended, so I need to update the comment along with the logic.

I'll keep the sequential structure and make the phone assignment combine both outcomes. It should be the phone result and-ed with either the earlier email result or the fact that Email isn't enabled. That keeps SMS-only working, since result starts false and would otherwise block it.

SavePhone is evaluated first, so the phone save still runs even after an email failure. That matches today's behaviour of attempting both.

Tests should cover these cases:
- Both enabled, with email failing and phone succeeding: the dialog stays open.
- Both enabled and both succeed: it closes.
- SMS only: the result follows the phone save.
- Neither enabled: the generic error still shows.